A default EntityID currently counts as a live entity whenever slot 0's ID is also 0, so Exists(default) returns true and Destroy(default) goes through. Calling Init<T>() twice for a component type also wipes that type's data. Default handles should be rejected, and repeated Init should leave existing components untouched.

Exists and EnsureExists decide liveness by comparing the handle's ID to entities[ent.Index].ID. A default EntityID has Index 0 and ID 0. When slot 0 is free, its stored ID is 0 too, probably because a free slot holds the zero value. So the comparison matches, and an uninitialised handle passes as a real entity. I want ID 0 to mean "no entity" in both checks. Exists should return false for it, and EnsureExists should throw, which means Destroy(default) throws. I don't want to change how slots store IDs. For that to be sound, Create must never hand out ID 0, and that still needs a look.

Init<T>() always calls the inner Init. If that rebuilds the component array, a second call loses the values already added. I'll skip the inner call when componentInfo already has an entry for typeof(T). A test should create a context with free slots and check that a default handle does not exist and that Destroy on it throws. It should also add a Pos with X = 1, call Init<Pos>() again, and confirm X is still 1.